Three problems show up when an agent saves a disposition and then looks at chat history. The third-party Save_Url call breaks when a field such as Remarks contains "&" or similar characters: the value is cut off or leaks into other parameters, and an email's "@" goes out unencoded. Chat history ignores the phone number whenever the email matches, so another customer's chats can appear. A helper that builds comma-separated number lists misbehaves on empty input. Each field should reach the third party intact, and history should match email and phone together.

Today the save path builds the SaveComment query string by joining PhoneNo, EmailID, PID, Disposition, ClientName, CID and Remarks as they are. A remark like "done & paid" therefore produces a stray "&" that the receiving service reads as a new parameter. I will wrap each user-supplied value in HttpUtility.UrlEncode. That turns "done & paid" into "done+%26+paid" and the email's "@" into "%40". PK_ID comes from our own insert, so I leave it as it is, and the fixed "CallFrom=Omni" prefix and the "?" handling stay the same.

In GetChatHistory, Wherecla starts with " AND PO.Email_Id = ... OR SAN_EMAIL_ID = ...", and the phone clause is appended after it. Because AND binds tighter than OR, any row matching PO.Email_Id passes no matter what the phone number is. Wrapping the two email comparisons in parentheses scopes the OR, so the phone filter and anything appended later apply to every row. Case handling of the email (the test passes "WEB-D1@example.com") should keep working, since the comparison itself does not change, though that probably depends on the column collation.

The comma-list helper returns its input unchanged when it is null or empty. That leaves an empty or null fragment in the SQL where a list is expected. Returning "NULL" gives a valid expression that matches nothing. The callers of this helper still need a look to confirm that "NULL" reads correctly in each context. Tests should check that the Save_Url query string is exactly the encoded form, and that history for the right email but a different phone comes back empty.